The tests refer to settings and buttons by menu paths that begin with the literal root name "Frontline". If the mod's top-level menu page is renamed or placed under a different root, every such path breaks, even though the mod itself still works. The tests should name menu entries relative to the mod's own root, so they keep passing whatever that root is called and a rename needs no edits across the test suite.

In this file the constants Muffle and MortarRange, and the command strings given to TestHost.Do in StrikeHeardFrom and AfterALevelChangeAnOutOfRangeAimIsDrawnBadAtOnce, all start with "Frontline/". That hard-codes the top-level menu name into every test. The same pattern appears in the other test classes: air sound, multiplayer sync, radio and the startup test. So the root name lives in dozens of strings and has to change in all of them whenever the menu root moves.

I want every path to start with the placeholder "<root>" and let the test host swap in the real root in one place. TestHost.Do already parses "set", "press" and similar commands, so resolving the placeholder there covers nearly every call. This file and the others only need their strings edited, with no new helpers in each test class. The substitution has to work inside a full command such as "set <root>/Airstrikes/Strike Type Mortar", not only at the start of the string. Calls that pass a path straight to Page.FindPath skip Do, so they need an explicit resolving helper; the other files wrap those in TestHost.Menu. I still need to check that nothing further down in this file hands Muffle or MortarRange straight to Page.FindPath.

The rest of each path, for example "Settings/Effects & Sound/Muffled Indoors" and "Strike Settings/Mortar/Max Range (m)", stays exactly as it is. A test should pin down that a "<root>" path finds the same menu entry the old literal path did, and that the existing tests in this class still pass after the rewrite.